The quantities export no longer lines up with the element model. The electrical worksheet still sorts items by free-text category names and reads every quantity from one generic value field. Conduits, cables and devices can therefore end up in the wrong section or vanish from the sheet. Device counts are truncated to integers. The rest of the export also refers to the localizer by an outdated name. The worksheet should sort items by their element type and use each item's own length or count. Totals and counts must match the model, because people quote and order from them.

Right now AddSanitaryWorksheet splits the incoming List<ElementoElectrico> into three sections by comparing Categoria against literal strings. Conduits need "Conduits", cables need "Cables", and devices need one of "Dispositivos Electricos", "Luminarias" or "Dispositivos". Those strings are display-style category names. Any spelling the code does not expect silently drops the item from all three sections, and nothing warns about it. Conduit and cable lengths are summed from Valor. Device quantities come from summing (int)d.Valor, so a fractional value loses its fraction before it is added.

The element model carries a TipoElemento classification and separate Longitud and Cantidad members. I want the sheet to classify on TipoElemento. The values are "Conduit" and "Cable", and "Dispositivo", "Luminaria" or "Equipo" for the device section. Reading Longitud for lengths and Cantidad for counts stops one overloaded field from meaning a length in one place and a count in another. The placeholder exclusions stay as they are. "Sin Datos" and "Por Definir" are still filtered on Material for conduits and on Calibre for cables, so only the classification and the summed field change. Each section is still written only when its filtered list is non-empty, so the row shifting between sections behaves as before.

I could keep Categoria and just widen the accepted spellings. But that is the same brittle string matching with more entries, and it still leaves Valor doing double duty. Switching to the type field and the dedicated members matches how the other export paths are moving. In the related files, grouping moves from Rubro to Capitulo, the sanitary subtotals move from per-Sistema to per-Unidad, and the carpentry sheet sums Area instead of Metrado. The localizer is now reached as Localizer rather than Loc. That rename runs through this file in several places: the length conversions, the DimLabel headers, the Layout assignment on QuantityList, and the Codigo_Sistema_Metrado line of the text export. In the other files some helpers are also dropping their ref wrapper structs for plain parameters. I need to check that every remaining caller of those helpers is updated.

Some edge cases need thought. Devices whose TipoElemento is anything other than the three accepted values still appear in no section, exactly as unknown categories do today. I should confirm that the extractor populating TipoElemento uses these exact spellings. Cantidad's type matters for column 5. If it is a double, the sum is no longer truncated. If it is an int, it is whatever the model stored. In both cases, the comment about truncating 1.9 and 2.9 to 3 no longer describes the code and needs rewriting. The same goes for the remark about "three category spellings". The group key for conduits and cables is unchanged, and the group still shows only the first item's circuit, so grouping itself does not move.

Beyond this method, I need to look at anything else that reads Categoria or Valor on ElementoElectrico for these three kinds. If the worksheet counts by type while a summary elsewhere counts by category, the two will disagree. The rename from Loc to Localizer also has to reach every partial of ExportService, or the build breaks.

A test should build a small list with two conduits of one system, material and diameter, plus one conduit whose material is "Por Definir". It should check that the grouped row and the "TOTAL TUBERÍAS (ml):" cell both equal the converted sum of Longitud for the first two only. A cable case should likewise check the Calibre exclusion. For devices, mixing "Dispositivo", "Luminaria" and "Equipo" items with fractional Cantidad values should show the count as summed from Cantidad. An item with an unrecognised TipoElemento should appear in no section.